The asset manager code is hard to read because of short or meaningless local names. Examples are `k`, `o`, `asc`, `array`, `assetLoader2` and a lambda parameter `b`. There is also a leftover double assignment when the streaming-assets path is built. Sibling files in the framework have the same problem: the MVVM bindings, the observable registry and the analytics provider. Please rename these locals so each name says what the value holds, and drop the redundant statements. Nothing should change in behaviour. The aim is to make later maintenance and review easier without changing how assets load, cache or unload.

The asset manager works, but its locals hide their intent. `UnloadAllCachedAssetBundles` collects keys into a list called `k`. It then walks that list after the loop because it cannot remove entries from `CachedAssets` while enumerating it. When the generic asset-loading path loads from a bundle, it keeps the loaded object in `o` before instantiating it under `parent` or returning it directly. In the coroutine, the handle returned by `LoadAssetBundleAndDependencies` is `asc`. In the generic loader method, the loader that is either pulled from `_downloading` or newly created is `assetLoader2`. The "2" suggests a first one somewhere, and there isn't one in this method. In the dependency and bundle-list code, the string arrays are just `array`, and the success flag handed to the `LoadList` callback is `b`.

None of this is a bug. The cost is that every reader has to trace each variable back to its source before they can follow the method. I'll give each one a name that describes its role: `unloadedKeys`, `prefab`, `bundleLoad`, `pendingLoader`, `dependencyNames`, `bundleNames` and `success`. `pendingLoader` fits because the object sits in `_downloading` until its completion listener removes it. It is added to `CachedAssets` only if `loader.Loaded`. `prefab` fits both branches: in the `GameObject` branch it is the loaded `T`, and in the `MonoBehaviour` branch it is the loaded `GameObject` that we then call `GetComponent<T>` on. In each case it is the source object before instantiation.

I considered going further. I could fold the key-collection loop into a LINQ query, or collapse the two near-identical instantiate branches into one helper. Both would change the structure, and the collect-then-remove pattern is there for a reason. I'm limiting this to renames plus one cleanup. In `GetStreamingAssetsPath`, `prepath` is first set to an empty string and then immediately overwritten with `Application.streamingAssetsPath + "/"`. Merging those into a single initialisation gives the same value.

The edge cases are about scope and capture. `pendingLoader` is captured by the closure passed to `AddEventListener`, so the rename has to cover the closure body as well. Otherwise the cache insertion would refer to a name that no longer exists. The lambda in the dependency callback needs its parameter renamed from `b` to `success` in both uses: `operation.Success` and `onComplete.SafeCall`. The two `prefab` locals sit in sibling `if`/`else if` blocks, so reusing the name does not collide. I'll also check that no other member in the class is already called `bundleNames`, `dependencyNames` or `unloadedKeys`, so that nothing ends up shadowed.

The same tidy-up applies to the related files. In the MVVM condition binding, the temporary `requestObject` is only used for one cast, so I can inline it. `aEqualsObj` becomes `valueA`. `eval` becomes `evaluator` in both evaluator loops. The registry dictionary `_container` becomes `_observablesByType`. In the GameAnalytics provider, the snake_case fields `_session_id` and `_session_num` become `_sessionId` and `_sessionNum`. The DTO fields such as `session_id` and the `"session_num"` PlayerPrefs key stay the same, because they match the wire format and stored data. The `OnComplete` parameter `obj` becomes `response`, and I'll remove the unused `operatingSystem` local. These are private or local names, but I'll still search the project for any other references to the renamed private fields.

No new test is strictly needed for a rename, but existing behaviour should be pinned down. A test should show that unloading all cached bundles removes only `AssetBundleLoader` entries and leaves other cached loaders in place. Concurrent requests for the same name should share one pending loader, and only a successful load should land in the cache. Loading with and without a `parent` should still instantiate or return the prefab as before. The streaming-assets path should still end with a slash and carry the platform subfolder for bundles.